Some keys need a fixed text in front of every number they store, for example "real_functions " before a function number. Today the numeric add methods of StringProValues write only the bare number, so each caller has to build the prefixed string itself. The hash helpers are also awkward: a running hash cannot be folded one value at a time, and a collection cannot be hashed with a method call on the collection itself.

StringProValues.AddValue(int) and AddValue(double) format the number with the invariant culture and hand the text to the string overload. There is nowhere to keep a prefix, so callers repeat the concatenation. The prefix belongs to a key, not to a single call, so I am storing it as a readonly field set by a new constructor rather than adding a parameter to every AddValue call. The field defaults to "", and the new constructor chains to the existing (key, maxLength) one, so objects built the old way produce exactly what they did before. A null prefix becomes "". Only the numeric overloads get the prefix; text passed to AddValue(string) is left as given. I still need to check whether maxLength is enforced on the final string. If it is, the prefix now counts toward that limit.

For hashing, I am adding a two-int CombineHashes that computes hash * 31 + value inside unchecked, so overflow wraps even in a checked build. I am also adding a static extension class whose method just forwards to the existing Functions.CombineHashes(values, seed, factor). Tests should cover:
- int and double values get the prefix, and doubles keep the invariant decimal point;
- the old constructor and a null prefix add no prefix;
- string values stay unchanged;
- the fold wraps on overflow;
- the extension method and the static function give the same result.